When the import config dialog can't load the file, the error box appears but the wizard still tries to embed a form that has already been disposed. Also, clearing imported rows leaves them checked. The wizard should skip the failed step cleanly, and clearing should uncheck the rows.

The load failure happens in the constructor's try/catch. It shows the error message and calls CloseDialog, which disposes the form. The wizard step still gets an object back from `new ImportConfigDialogForm(...)`. It then sets TopLevel to false and parents the form into plImport, which means working with a disposed dialog. The fix belongs on the caller side: check dlgCfg.IsDisposed right after construction, set step = 1 and call ImportStep, the same way other steps are skipped. I considered throwing from the constructor instead, but the constructor already reports the error itself and disposes the form, so a check at the call site is simpler. The comment in the catch block should describe this contract.

Separately, the clear loop walks currentDataGrid.CheckedItems. It resets SubItems[3] text and the colours but leaves Checked as it is. I'll also set Checked to false. Unchecking while iterating CheckedItems could disturb the enumeration, so that loop still needs a look. A test should confirm that every cleared row ends up unchecked and that a bad file advances the wizard without an exception.